When a new recycling article is created, its outlook bar entry goes under the Abfallarten (waste types) node with the Abfallarten action. It should appear under the recycling Artikel entry and use the article action instead. If the user lacks the right to that entry, no menu item should be added and nothing should fail.

Right now the method builds a RecArtikelList model and calls RecyclingContext.InsertArtikel, which sets the name and art_id. It then inserts a new OutlookBarItem at position 0 of _abfallartenOBI.MenuItems with Action Recycling_Abfallarten. So a freshly created article shows up under the waste-type section, and clicking it probably runs the waste-type handling rather than opening an article. The fix is to place it under the recycling Artikel entry and tag it with Recycling_Artikel.

I'll find the parent with FirstOrDefault over RecyclingOutlookItems, matching on Action == Recycling_Artikel, rather than keeping a cached field like _abfallartenOBI. The Artikel entry is absent when the user has no right to it, so the lookup can return null. I'll use a null-conditional insert so the model is still returned and no exception is thrown. Tests should check both cases: with the right, the item lands at index 0 under the Artikel entry with the right Parent; without it, creation still succeeds.